The image comparison routine, imageCoefficient, uses vague local names. The rectangle passed to LockBits is called "tmp", and the running total of byte differences, which is later turned into the percentage score, is called "summary". Both names hide what the values are. Rename these locals so the method reads clearly and is easier to maintain. The score the method returns and all other behaviour must stay exactly the same.

The method locks both bitmaps over a rectangle that starts at the origin and takes first's width and height. It copies the raw bytes into two arrays and adds up the absolute difference of each byte pair. It then normalises that total by imagebytes times 255, maps it through a sine curve onto a 0–100 scale, inverts it, and rounds it to three decimals. The local "tmp" is really the lock region, so "bounds" says what it is. "summary" sounds like a report object, not a number that is added to, so "sum" fits better. That name stretches a little once the same variable holds the scaled and rounded result. Adding a second variable for the score is possible, but it grows the change, and I want this to be a pure rename with no effect on the arithmetic.

Nothing outside the method refers to these locals, so no other code needs to change. The order of operations, the Math.Round precision and the UnlockBits calls stay as they are. I leave the stray indentation on the closing brace and the existing assumption that second is at least as large as first. A quick check should confirm the score does not change: identical bitmaps still return 100, fully inverted ones return 0, and a mid-range pair keeps its exact previous value.